The shared PMS enumerations have member names that follow no single convention. Some carry type prefixes such as YUNT_ and PGT_, and others are plain words. Callers such as the test form no longer match the enum definitions, so the code does not build cleanly. The enums are moving to short lowercase names (yes/no/unknown for yesUnknownNoType, unknown/female/male for pmsGenderType). The Opera name-update mapping has to use those names, and its behaviour must not change: yes and no send an explicit flag, and unknown leaves it out.

This code builds the Opera update-name request from a PmsProfile and uses four switches over shared enums. GovernmentId.Primary, NativeActive and PersonActive are yesUnknownNoType. Gender is pmsGenderType. For the yes/no/unknown cases, unknown sets the matching Specified flag to false. No sets it to true with a false value, and yes sets it to true with a true value. For gender, unknown clears GenderSpecified, female sends OperaName.Gender.FEMALE, and male sends MALE. The comments say any unlisted value also omits the field. Every case label names an enum member in the old prefixed style: YUNT_UNKNOWN, YUNT_NO, YUNT_YES, PGT_UNKNOWN, PGT_FEMALE and PGT_MALE.

The shared base type is being renamed to plain lowercase members. The test form already moves from names like Yes/No, Adult/Children and Individual/Travel to yes/no, adult/child and contact/travelAgent/company/group. Once that happens the prefixed labels here no longer resolve, and this file stops compiling. The fix is to change each case label to the new member name and leave every branch body as it is. The Specified/value pairs stay exactly as they are today, so what goes over the wire to Opera does not change.

I could keep the old spellings as aliases inside the enum, with the same underlying values under both names. That would keep this file untouched, but the point of the rename is to have one spelling per value, and aliases would bring the drift right back. Switching on integer casts would also avoid the names, but it ties the mapping to member order and hides intent. Using the new names directly is the clearest option. I am also rewording two comments. They refer to YUNT_YES/YUNT_NO/YUNT_UNKNOWN and call the gender mapping "YUNT-style" with PGT_UNKNOWN, and those names will no longer exist.

Edge cases to consider: the branches depend only on the enum members, not their numeric values. Still, I need to check whether the rename also reorders or renumbers members. If profiles or settings persist these enums as integers anywhere, a shift would silently remap yes and no, so that needs a look in the enum definition and any serialization. Gender is the other question. The form comment notes that with nothing selected, Gender keeps its default value. If the renamed enum's default member is no longer unknown, the request would start sending a gender it never sent before. So I want to confirm which member is first.

Other places must follow. Every other reference to these enums across the Opera interface and the CMS side needs the same rename, and probably GetCompanyCompanyType's mapping for the renamed company types too. The test form and the new CMS reservation tests should build against the new names. A test here should pin down the full table for each of the three yesUnknownNoType fields and for Gender. Unknown should leave Specified false, no should give true/false, yes should give true/true, and female and male should set the matching Opera gender with GenderSpecified true. That way the rename is shown to be purely cosmetic.